Mapping into a collection or dictionary interface type loses item and key conversion. Mapping to IEnumerable<Kid>, IDictionary<int,string> or IReadOnlyDictionary<int,int>, whether as the top-level target or as a DTO property, should convert elements, keys and values the same way concrete targets like List<T> or Dictionary<K,V> do. Interface-typed properties are common, so this needs to work.

The element-type resolver handles arrays, then looks through t.GetInterfaces() for a generic IEnumerable<>, falling back to object. ResolveDictTypes does the same with DictInterfaces, falling back to object keys and values. The gap is that when t is itself IEnumerable<Kid> or IDictionary<int,string>, GetInterfaces() does not include t. So the lookup probably finds nothing for IEnumerable<Kid>, which gets object elements, and Kid2 items are never converted to Kid. For IDictionary<int,string>, the match may land on an inherited IEnumerable<KeyValuePair<…>> or on nothing, and the keys end up as object instead of int.

The fix is to put t in front of its own interface list before searching, so a generic interface target matches itself first. Concrete types are unaffected, because they are never generic interface definitions. I could special-case t.IsInterface instead, but prepending is shorter and does the same job. This assumes IReadOnlyDictionary<,> is in DictInterfaces, which still needs a look. Tests should map to each interface directly and through an InterfaceDto holding IEnumerable<Kid> and IDictionary<string,int>, and check that the items and keys come out converted.